Two monster-game combo tests each set up a target on cell11 that can absorb a whole volley, but they do it differently. The combo-damage test raises both maxHP and currentHp to 1000, while the bonus-point test raises only currentHp, leaving its maxHP at whatever the scene gives. Both also set the wizard's bullet count separately. The setup should be shared so that every such test starts from the same consistent, tough target, and so that future volley tests don't drift apart in how they prepare it.

Today ComboRaisesTheDamageAndEachThresholdReachedAboveTenHitsGivesItsBonus sets maxHP and currentHp of cell11/Normal(Clone) to 1000 through host.Set. It then grabs the NormalEnemy component, configures the MonsterGameManager combo fields, and sets the Wizard's maxBulletToShoot to 14 before firing the volley. The bonus-point test sets only currentHp to 1000 and maxBulletToShoot to 12. That leaves the enemy with a current hp above its unchanged maximum, which is probably harmless now but depends on nothing ever clamping or rescaling hp against maxHP. If the enemy died mid-volley, the hit and bonus counts would be wrong for reasons unrelated to what the test checks.

I want one static helper in MonsterTests that takes the host and the volley size. It sets both hp fields to 1000, sets maxBulletToShoot, and returns the NormalEnemy. Putting the bullet count in the helper ties "tough enough" to "how many bullets come", which is the real pairing: the target must survive the volley it is given. The bonus-point test can ignore the returned component. The MonsterGameManager settings stay in each test, because they are what the tests are about. I set the order so the target and wizard are configured before the combo fields, and host.Wait(1) still comes first so the clone exists.

The assertions stay the same. The combo test still expects 1000 minus the sum of 10 + c over 14 hits. The bonus test still expects (12, 1) for bonusPoint and currentBonus. Both should keep passing. The only change in behaviour is that the bonus test now also has maxHP at 1000.